When exam results include a record whose examinee is missing, for example one known only by InstitutionExaminee_Id, the view model crashes while sorting by FirstName and Name. Such records should still be grouped and listed, not break the screen.

Right now examineesExam is ordered with OrderBy(c => c.Examinee.FirstName).ThenBy(c => c.Examinee.Name) and only then grouped on Examinee_Id and InstitutionExaminee_Id. The grouping comment already expects examinees known only by InstitutionExaminee_Id, so Examinee can probably be null on some records. When it is, the sort lambdas throw a NullReferenceException before grouping runs. Another view model that groups examsResults the same way has the same fault, so both need the same fix.

I don't want to filter out records with a null Examinee, because that would drop those results. Instead, each key selector checks Examinee for null and falls back to a null key. The default string comparer puts null first, so these records sort ahead of named ones and still form their own groups. Grouping and the group order that comes from the earliest record stay as they are. A test should feed in a mix of records with and without an Examinee. It should check that nothing throws, that the records without an Examinee keep a group of their own, and that the named groups are still ordered by FirstName, then Name.